Each hero's collision class (thief, cactus, mage) repeats the same check: a weapon not of the hero's own kind, which a power can grant, falls back to the sword strike. The fallback rule should be stated once for all heroes, so a new hero cannot get it wrong or leave it out.

Today the base ShowWeaponAttack is protected virtual and draws the sword slash. ThiefLogicCollision overrides it and first checks whether cards.BowList contains weaponSubTypeInPosession. If it does not, it calls base and returns; otherwise it draws the arrow trail. The cactus does the same with MaceList and the mage with WandList. Each subclass already has an override that returns that same list, so the kind check can move into the base class. I'll make ShowWeaponAttack non-virtual: it asks GetWeaponKindOfThisCharacter whether the held weapon belongs, then calls a new protected virtual ShowAttackOfThisCharactersWeapon, or else the sword attack. The sword drawing becomes a private ShowSwordAttack, and the new virtual uses it as its default.

The direction argument is still passed to the hero hook, since the arrow and wand animations probably need it. The sword path does not need it. In the thief I only rename the override, delete the guard and drop the doc comment that describes the fallback. The cactus gets the same edit, and the mage gets it too except that only the fallback sentence leaves its doc comment.

A test should check that a thief holding a non-bow gets the sword slash, doubled when the blow kills. It should also check that a thief holding a bow still gets the arrow trail.